The code that writes the master-send transfer file is hard to maintain. The record buffer size is hard-coded as 256 in two places instead of using the transfer area size that is defined elsewhere. Some records write a literal "#" as the separator while others use the shared separator value. The SR business analysis writer method has a misspelled name ("White" instead of "Write"). There are also pointless casts and long or misleading local and parameter names. I want this cleaned up so it reads consistently, with the bytes sent to the host left exactly as they are today.

Today this writer builds the transfer file record by record. Packed records are collected in `_recordBuffer`, which starts as a 256-byte array. `PackWrite` also replaces it with a new 256-byte array each time a block is flushed. Elsewhere, `TransferData` pads each `Area` with zeros up to `AreaSize`, and its own comments describe a 256-byte payload that gives 258 bytes in total. So the buffer length and the area size are the same number, but nothing ties them together. If one changes and the other does not, `AreaSize - Area.Length` in `TransferData` goes wrong. I will size both allocations from `TransferData.AreaSize`, so the block buffer and the wrapped area cannot drift apart.

The separator is the second inconsistency. The account-head record already sets `data.Separator = SEPARATOR`. The SR analysis record, the company-name body record and the two SR analysis type A records instead assign a literal "#". I will switch all of them to `SEPARATOR`. The output stays the same only if that constant is "#", and I still need to confirm its value before relying on this. If it holds, the byte written for each of those records is unchanged.

The misspelled `WhiteSendMasterSrBizAnalysis` is private and is called only from the dispatch that checks `H_UF_SRBIZANALYSIS.Count > 0`. I can rename it to the correct spelling and update that single call site. The `(decimal?)` casts on `SALECOSTRATE1` through `SALECOSTRATE4` add nothing, assuming the typed dataset columns are already decimal and assignable to the nullable properties. The compiler will confirm that once the casts are gone. The `IS_ENTSALECOSTRATEn == 1` guards stay as they are, so a rate that is not entered still leaves the property unset.

The rest is naming. In `PutMasterData`, `fileName` actually holds the zip path, so I will call it `zipPath`. The intermediate `fileList` exists only to be iterated once, so the loop can enumerate `directory.GetFiles()` directly. The enumeration still happens before `ZipCompress` creates the archive in the same folder, so the set of names passed in does not change. `masterDataControlDataSetDTACCT2MIRows` becomes `acct2MiRows`. `aftEncodeBuffer` becomes `bufferCopy`, because nothing is encoded at that point; it is the defensive copy handed to `PackSendData`. The `tranAreaSize` and `transAreaSize` parameters of `WriteRecord` and `NonPackWrite` become `dataSize`, because they carry the used size, not the area size. The XML doc `param` names must be updated along with them.

I considered going further, for example reading the zip in a loop instead of the single `fs.Read`, or reworking how the pack block is flushed. I am keeping those out. This pass is meant to change no behaviour, and mixing in logic changes would make the two harder to check apart. The related files get the same treatment: clearer names in `TransferData.GetByteArray`, unneeded `(byte)` casts dropped in the utility calls, and the comments corrected. One comment says every field has an "18-byte comma" when it means a 1-byte comma. Another describes `InitializeData` and what `SetValue(null)` does for non-nullable value types.

For testing, the key property is a byte-for-byte identical transfer file. I would generate the file for a representative dataset before and after the change and compare the two. The dataset should include packed records that overflow into a second block, so the reallocated buffer is exercised. It should also include SR analysis and type A records, so the separator byte is checked, and sale cost rates both entered and not entered. The zip contents should also list the same file names as before.